The DAO classes still inherit from ZallevexDAO, but they need to sit on SoftexDAO. After the switch, the paged queries built inside "Row_number() over ( order by" must still produce valid SQL when sort columns are supplied, in every DAO.

Pics_DAO and its sibling DAOs inherit ZallevexDAO. Their paging query opens "Row_number() over ( order by " and then appends whatever GetSortQuery(SortColumns, RandomResults) returns. That only works if the string has no "order by" of its own. I'm moving every DAO to SoftexDAO, whose GetSortQuery probably returns text that starts with " order by ", because it is also used for plain trailing ORDER BY clauses. Appended as-is, it would give "order by  order by …" inside the OVER clause. I still need to confirm that exact prefix in SoftexDAO.

I could drop the literal "order by " from the builder, but then the text before the Else branch, which probably appends a default column or newid(), would change too. Instead I skip the first " order by ".Length characters of the result. Substring does not check that the prefix is really there, and it throws if the result is shorter. So a test should assert the generated SQL contains a single "order by" inside the OVER clause, with and without RandomResults. The same change goes into every DAO, including GuardsView_DAO's Imports line.